When a theme file fails to load while file monitoring is active, the error is swallowed silently and the load just returns. Users editing a watched theme get no sign that their edit broke it. Any load failure should show the first line of the error, whether or not monitoring is on.

Right now the catch block around the theme load shows a MessageBox only when `startMonitoring` is false. In every case it then returns. So on a reload triggered by the watcher, exactly when someone is editing the file, a parse or load exception disappears and the old theme just stays. I think the guard was meant to avoid pop-ups during live editing, but silence is worse: the user can't tell that a save did nothing. The watcher elsewhere now also listens for file-name changes. That probably means more reload attempts that can fail, so this matters more.

The fix is to drop the `startMonitoring` condition and always show the trimmed message. It is still cut at the first `Environment.NewLine`, or uses the full string when there is no newline, and the early return stays. I'm not adding throttling. Repeated saves could stack dialogs, which is worth keeping an eye on. A test should check that a failing load with monitoring on still reports the first line of the exception and leaves the method without applying the theme.